In the music-switching method of AudioControl, the local boolean that forces the chosen track to restart is misspelled "fordce". That typo makes the method harder to read and to search. The wanted outcome is a clear, correctly spelled name for the flag, used consistently in both source checks and in the combat comment, with playback behaviour left exactly as it is.

Today the method picks a clip by MusicType and keeps a local bool, fordce. It starts false, and only the COMBAT_SCHOOL case sets it true. It is then checked together with NewMission and a clip-mismatch test to decide whether SecondarySource or AudioSourceOBJ gets the clip reassigned and Play() called again. Which source is used depends on secondaryActive. The name reads like a slip of "force". It also doesn't say what is being forced, which is restarting the track even when the same clip is already loaded. I'm renaming it to forceRestart because that states its effect directly in both conditions.

This is purely a rename of a local variable. It has to change at the declaration, the assignment in the combat case, and both if-conditions. The explanatory comment above the combat case also mentions the name by spelling, so it needs updating too, or it will point at something that no longer exists. Since the variable is local, nothing outside this method can reference it, so no other files are affected. Logic, ordering and conditions stay identical, so no new test is needed. A check that combat music restarts while already playing would still cover it.